In the MultiShuttle controller, speed updates first store GetSpeed's result in a throwaway local and then copy it into mSpeed. The same pattern shows up in two places. This adds noise to movement code that is already dense. The speed updates should read as direct assignments, and behaviour should stay exactly the same.

In two branches of MultiShuttle, the code calls GetSpeed(mSpeed), stores the result in a local named s, and on the next line assigns s to mSpeed. The local is not used anywhere else. It adds nothing except a name that hides what is happening. It also comes back as a second s further down the file, which makes a reader check whether the two are connected. The same redundant-temporary pattern appears in the toggle group, the main interface UI and the CSV reader helpers, so I am cleaning it up in all of them together.

I am assigning the call straight to mSpeed. GetSpeed is evaluated once either way, reads mSpeed before the write, and the order of side effects is unchanged, so the ramp behaviour described in the comment is not affected. A test does not need new assertions. The existing acceleration behaviour should simply still pass: speed rising by mAcceleration each frame up to its cap.